The app misbehaves when run under Mono on Linux or with a non-English locale. The version check parses the assembly version with the current culture, so on comma-decimal systems it misreads the version. The drive root always gets a backslash appended, which breaks Unix paths. Both should work the same on any platform and locale.

Right now the version upgrade check calls decimal.TryParse(AssemblyVersion, out temp) with no culture. Under a locale that uses a comma as the decimal separator, "1.9" probably fails to parse or parses wrong, so the once-per-version upgrade path never runs or runs at the wrong time. I'm passing NumberStyles.Number and TextFormatter.TextFormat, the same format provider the rest of the code already uses for user-facing numbers, rather than hard-coding InvariantCulture. That keeps parsing consistent with how the app formats text. The existing quirk that "1.10" ranks below "1.9" stays as the comment describes. I'm not changing that.

The drive property takes Path.GetPathRoot(AssemblyPath) and appends "\\" when the root doesn't end with one. On Mono the root is "/", so the result becomes "/\", which looks like a UNC-style path. Using Path.DirectorySeparatorChar for both the check and the append keeps "C:\" unchanged on Windows and leaves "/" alone on Unix. Tests should cover parsing under a comma-decimal culture and the root value on each platform.